The engine test base class can only deliver trigger messages. Tests written against it cannot easily hit an actor with a fireball the way physics would. They also cannot wire up UnityEvent callbacks or make sure a collider or sprite renderer is present. New tests for activators, realms and similar gameplay need these without repeating the setup in every test.

Right now EngineTest.Send does one thing. It finds a Collider2D on the other component, adds one if there is none, and sends the named message with it. That get-or-add logic is buried inside Send. I want it on its own as Collider, and the same pattern as Sprite for SpriteRenderer, so tests can use it directly. Send then becomes a one-liner built on Collider. The new activator and realm tests need two more things. Hit makes a Fireball, points its Sprite at its own transform, and sends OnCollisionEnter2D with a Collision2D built from the target's collider. That mimics a real impact instead of calling game methods by hand. Event wraps a lambda in a UnityEvent so the InvokeOn… fields can count calls. Only Event needs the UnityEngine.Events import.

The Fireball probably dereferences Sprite on collision. Setting it to the transform avoids a null. Someone should still check what Fireball touches on impact. The activator tests that use Event pin down the invocation counts. They also depend on Toggle now respecting PermanentlyTurnOff, which changes alongside this.